The battledore rally in CharacterState_Decoparts_Battledore assumes a partner is always assigned. If the partner goes away before or during the rally, the game hits a null reference. Instead, the rally should end cleanly, and no success ball should be spawned for a partner that no longer exists.

Right now the PLAYING loop keeps running while RequestingAbort() is false, t is below time, and _GetEnemy().end is false. The existing comment says _GetEnemy() is read there without a null check. So if the partner is unassigned at the start, or is cleared partway through the rally, the loop condition throws. The animation callback at frame 0 has the same problem. It checks only success before calling m_Deco.GenerateSuccessBall(), and that ball probably targets the partner.

I'd rather treat a missing partner as one more way for the rally to end than guarantee a partner exists at entry. A guard at entry would still leave the mid-rally case uncovered. So the loop condition gets a null check ahead of the .end read, and I'll reword the comment to match. The callback also needs its own check. It can fire after the partner has gone, so when _GetEnemy() is null it should skip spawning the ball.

A test should clear the partner mid-rally. The state should leave the loop without throwing, and no success ball should appear.